The player and powerup setup code, this fireball player included, is full of explicit float casts that do nothing: int values cast to float just before they are multiplied or divided by a float literal, or passed to a constructor that takes floats anyway. The noise makes the arithmetic harder to read and review. Please tidy these expressions up without changing any computed value, sizes, origins or animation behaviour.

In this file, Load1 computes initialScale as 50.0f divided by a cast texture.Width and builds origin from cast Width and textureHeight times 0.5f. The start-up code casts Level.HalfWidth before passing it to a Vector2 constructor. Draw casts redity - 50 before dividing it by Stuff.Random(50f) + 120f. In every case the other operand is already a float, or the target parameter is a float. C# therefore promotes the integer implicitly, and the casts change nothing. I drop them and keep each expression otherwise identical, so the results stay bit-for-bit the same.

The trap to watch is integer division. textureHeight = texture.Height / 3 stays integer division deliberately, because it is the height of one of three stacked frames, and I leave it alone. Elsewhere I only remove a cast where its operand is already evaluated in float context, already has the target type, or where it wrapped an already-integer division. That is why the explosion origin's Width / 2 keeps the same value. The same cleanup goes into the sibling player classes, the energy powerup and a few particle and screen files, along with a duplicated rotChange assignment. No behavioural test really applies. The thing to check is that each sprite's scale, origin and shake offset come out unchanged.